Two problems in the MFP setup form. First, clicking the search button while a search is running, meaning it reads "Stop Search", throws away the current setup manager and builds a new one, so the stop request never reaches the search in progress. Second, when registration fails with an exception, the returned status carries no error text. Stopping should actually stop the search, and failures should tell the caller why they happened.

Right now ButtonSearchMFPs_Click builds a new SetupManager and subscribes OnSearchEndNotify every time it runs, before it checks the button text. When the text is "Stop Search", the stop branch works on that fresh instance, not on the one that is searching. The search in progress keeps going. Each click also leaves behind an instance with a handler still attached. I'll move the construction and subscription into the else branch, just before StartUPnPSearch. That way a new manager is created only when a search actually starts, and stop acts on the existing mSetupManager. A click on stop before any search has run probably depends on what the stop branch does with a null mSetupManager, so I need to check that. The try block may catch it, but I should confirm.

In the two registration methods, the catch block logs the exception and sets Result to false, but leaves ErrorInfo empty. Callers that show or log ErrorInfo end up with nothing. I'll fill ErrorInfo with "Failure " plus the exception message in both places, like the log text but without its colon. A test should check that a start-then-stop sequence stops the same manager instance, and that a registration which throws returns Result false with a non-empty ErrorInfo.